The torpedo track line loses or wrongly keeps points whenever the game window is not 1280×720. On other resolutions, parts of the predicted path go missing or extend past the edges. The line should follow the real screen bounds at any resolution, as the ship track lines should too.

In `Torpedo`, each candidate track point is built in screen space as `finalCamPos`: the screen centre (`Screen.width / 2`, `Screen.height / 2`) plus the offset and the shake. That point is added to `_trackLine.points3` through `_tk2dcamera.ScreenToWorldPoint` only if it falls strictly inside 0..1280 on x and 0..720 on y. The centre follows the real screen, but the bounds are fixed at the design resolution. On a wider or taller display, valid points near the right or top edge are dropped. On a smaller one, points off screen are kept. I'm replacing the literals with `Screen.width` and `Screen.height` so the bounds match the coordinate space the point is built in. I'm leaving the strict comparisons as they are.

`Ship` has the same hard-coded test for `_trackLineShips`, so I'm changing it the same way. That one keeps its inclusive `>=`/`<=` bounds. Other hard-coded 1280/720 checks probably still need a look. A test should cover a non-720p resolution and check that points near the true edges are kept and points just past them are rejected.